The MT940 detail parser labels its locals backwards: the value built from the ?32/?33 subfields is called "purpose" and the one built from ?20–?29 and ?60–?63 is called "party". The output is right, but the names mislead anyone reading or changing the parser, so they should match what the fields hold.

In the :86: structured subfields, ?32 and ?33 carry the counterparty name and ?20–?29 plus ?60–?63 carry the remittance text. The parser already puts the ?32/?33 join into the first slot of TransactionDetails, the same slot that gets null in the no-fields fallback. It puts the remittance join into the third slot, which falls back to the whole text, and that fits a purpose field. So the data lands in the right places. Only the names "purpose" and "party" are swapped, which invites someone to "fix" the wiring and break it.

I'll rename them to partnerName and purpose and keep every argument position, the whitespace-to-null and whitespace-to-text fallbacks, the IBAN lookup from ?31 and the end-to-end lookup on the raw text exactly as they are. Behaviour stays the same, so nothing else needs to change. A test should still pin that ?32/?33 content ends up as the partner name and ?20… content as the purpose, with the raw text used when the purpose subfields are empty. Then a later swap would be caught.